The candidate window has two drawing problems. When a page has no candidate rows, working out the layout fails outright instead of giving back an empty frame. And when a row is highlighted, either because the user moves the selection or because the candidates ask for the highlight to stay on, the highlight does not appear: the candidate backgrounds are painted on top of it and hide it. An empty page should lay out without error, and the highlighted row should stay visible, so users can see which candidate is selected.

The layout method sets the frame size from the first row. FrameRegion.Width is taken from RowRegion[0].Width. FrameRegion.Height is RowRegion[0].Height times RowRegion.Count plus one, with the extra row for the header. The comment already warns that RowRegion must not be empty at that point, but nothing checks it. A page with zero candidate rows therefore indexes an empty list and throws before the result is returned. I will guard both assignments on RowRegion.Count being greater than zero. When there are no rows, FrameRegion is left as it already is, which the layout treats as an empty frame. I keep the existing assumption that every row is as tall as row 0. Measuring each row separately would be a separate change, and it is not what goes wrong here.

I considered making the caller skip layout on an empty page instead. The layout method is the place that knows it reads row 0, though, so the guard belongs there. That way any other caller also gets a well-formed result back.

The drawing method has an ordering problem. Right now it draws the highlighted rectangle first, when HighlightedRowIndex is above -1 and either enableRowHighlight or candidates.isAlwaysHighlight is set. Only after that does it run the background loops. For every header region, header candidate region, back and next button region, and candidate region, those loops call DrawRectangle with cvc.FrameRegion and then FillRectangle with cvc.FillCandidateBrush. Because the fills come afterwards, they probably cover whatever the highlight block painted, since it draws into the same row and candidate cells. That would explain why the highlight never shows.

The fix is to move the whole background section, with its loops unchanged, in front of the highlight block. The backgrounds then go down first and the highlight is painted on top. I am not changing what each loop draws, which pens or brushes it uses, or the FrameRow outline drawn around each layout.RowRegion[i]. Only the order changes. I also considered leaving the highlight where it is and not filling the highlighted cells. That would mean pulling highlight logic into the background loops, and simply reordering is clearer.

One edge case needs care. The header candidate loop indexes layout.PageBackRegion, layout.PageNextRegion and layout.RowRegion with the same i. It therefore assumes those lists have at least as many entries as headerCandidateRegions. On an empty page I expect all of them to be empty, so the loop does not run. The code that fills those lists still needs a look to confirm they always grow together. The highlight block should also be checked to make sure it never reaches for a row index when there are no rows.

For tests, one should build a layout with no rows and check that it returns without throwing and that FrameRegion keeps zero width and height. A second should take a layout with several rows and check that the frame height is the row height times the row count plus one. For drawing, the useful check is to paint into a bitmap with a highlighted row and confirm that a pixel inside that row has the highlight colour rather than the FillCandidateBrush colour. It should cover both the enableRowHighlight case and the isAlwaysHighlight case.